The small factory methods that build each menu entry in the account functions (ActionProductionAssemblyOrders, ActionDefault, GetActionQRCode, the GetAction… methods for items, stock transfers, consignment, goods received, basket and barcodes) all follow a noisy pattern. Each one declares a nullable local set to its default, immediately overwrites it with a new UserAction, and then returns it. This hides what the methods actually do and gives a nullable type where a non-null object is always returned. Please simplify these methods so each one plainly returns the entry it builds. Every property value and every explanatory comment must stay exactly as it is.

Each of these builder methods does the same three things. It declares `UserAction? _result = default(UserAction)`, assigns a freshly initialised UserAction to it, and returns it. The default assignment is never read, because the object initialiser always runs on the next statement. So the local adds nothing except a nullable annotation that disagrees with the non-nullable `UserAction` return type. Because the value is always a new object, the nullable never matters at runtime. Still, it makes a reader wonder whether some path can return null, and none can.

The fix is to return the object initialiser directly in each method. I considered going further, for example by turning these into expression-bodied members or by pulling the repeated `WELROFEN.Translation.Cache.Current.Translate(functions, id, text, parameter)` call into a helper. I'm holding back on both. Expression bodies would change the layout of every method and push the existing explanatory comments into awkward places. A translation helper would change how these lines are written and is a separate decision from removing dead locals. A plain `return new UserAction { ... }` keeps the block bodies and the comments sitting right above the construction they describe. It also keeps the method signatures unchanged.

I have to be careful about what must not move. The property values are the contract with whatever reads these entries. That covers Action, Area, Controller, ColorCode, Icon, Name, Key, and SubActions in ActionDefault. The existing comments point out the quirks. "Workorders" differs from the action name. The goods-received keys drop the "Type" prefix. The QRCode name is deliberately untranslated. ActionDefault falls back from key to name and seeds an empty SubActions list. I'll copy each initialiser verbatim, including the trailing commas inside the braces in a few of them (ItemRequest and the stock transfer ones). Those are legal C# and harmless, and tidying them isn't the point here.

On edge cases, ActionDefault's `key ?? name` fallback is evaluated exactly as before, and so is the order of property assignments inside each initialiser. Where Translate is called, it is still called once per method with the same id, fallback text and parameter, so the translation lookups don't change. Nothing here changed evaluation order in a way that matters, because the discarded default had no side effects.

Nothing else should need to change. The public signatures and return types stay the same, so callers are unaffected. Other methods in the file may use the same `_result` pattern outside these hunks. If they are genuine multi-step builders that add SubActions after construction, they need the local and should stay as they are. I'll give the rest of the file a quick look, but I only intend to touch the pure single-assignment cases.

A test for this would mainly pin the output. For each of these methods, it would call the method with a stub functions object and a parameter, then assert the exact Action, Area, Controller, ColorCode, Key and Name (using the translation stub). For ActionDefault it would check that Key falls back to name when key is null and that SubActions is an empty, non-null list. For GetActionQRCode it would check that Icon is "Barcode" and Name is the literal "QRCode". If such tests already exist, they should pass unchanged, which is the real confirmation that this is a pure refactor.